The system-variables statistics report reads its variable info and definitions through the connector's ReadOnly connection, while the related statistics reports are moving to the secondary database. This report should read from the secondary database as well, so all statistics queries stay off the main database consistently.

GetReport currently runs two selects through _dbConnector.ReadOnly: one for SystemVariableInfo and one for SystemVariablesDefinition. It then builds a dictionary keyed on definition name. The company-settings report is being switched to _dbConnector.SecondaryDb, and I want this report to match. I'm only changing the connection both selects go through. I'm leaving ReadOnly in place rather than aliasing or redirecting it, because other callers may still depend on it; I should check those before touching it. The two queries go through the same connection so the info and definitions come from one source.

The ToDictionary call still throws if two definitions share a name. That behaviour is unchanged and is already noted in a comment. A test would ideally check that both selects are issued against the secondary connection and that the report shape is unchanged. That probably means a recording connection like the one the test host offers.